The frame range set wrapper calls the wrong native routines in several methods. Add only checks membership and adds nothing. AddNoMerge does the same. Intersect adds instead of intersecting. Invert clears the set. ConsolidateRanges resets it. Code built on these methods quietly gets wrong or emptied sets. Each method should do what its name and doc comment promise.

Right now the frame range set methods forward to Module1 helpers that do not match their names. Add returns ContainsFrameRange and AddNoMerge returns IsFrameRangeInSet, so both only query the set even though their docs say "Was range added successfully". Intersect calls AddFrameRangeToSet, so it grows the set instead of cropping it. Invert calls ClearRangeSet and ConsolidateRanges calls ResetRangeSet, so both destroy the contents. The entry points look mismatched with their native routines. The FrameRange wrapper has the same problem: Length goes to GetFrameRangeEnd, Center goes to GetFrameRangeStart2, and Contains goes to FrameRangeEquals. So I'm fixing these bindings together with that class and the Trajectorizer cleanup naming.

The fix is to point each method at the native routine that matches its name: AddFrameRangeToSet, AddFrameRangeToSetNoMerge, IntersectRangeSet, InvertRangeSet and ConsolidateRangeSet. I'm not reimplementing the logic in managed code. The native set owns the data, and the wrapper should stay a thin pass-through. Those Module1 declarations have to exist with signatures that match, which I still need to check. The other methods near UpdateExtents also deserve a look for the same kind of mismatch. Tests should pin down several things:
- Add merges an overlapping range, while AddNoMerge keeps ranges separate.
- Intersect crops the set to the given range.
- Invert flips coverage within the extents and keeps the set from going empty.
- ConsolidateRanges merges adjacent ranges without losing any frames.
- Both add methods return true on success.